When the raw SQL service reads or writes a jsonb column that the domain holds as a Dictionary<string, object>, such as "Actions"."ExtendedData", Dapper cannot convert it. Queries that map such rows fail, and writing such a value does not go to Postgres as jsonb. These columns should round-trip through the raw SQL path just as they do through the rest of the data access.

The raw SQL service hands queries to Dapper over Npgsql. Dapper knows nothing about mapping a jsonb column onto a Dictionary<string, object>. On read it gets the column's text and cannot turn it into a dictionary. On write it has no idea the parameter should be typed as jsonb. So any raw query touching "Actions"."ExtendedData" breaks, and the new endpoint and filter tests probably go through this path.

Dapper type handlers are registered globally and only need registering once. I'll do it in a static constructor on PostgresRawSqlService, so it is in place before the service's first query and I don't have to touch startup wiring. The handler uses the project's Serialize/Deserialize extensions from FenlaLin.Common.Extensions, so the JSON conventions match the rest of the code. In SetValue I cast the parameter to NpgsqlParameter and set NpgsqlDbType.Jsonb, which assumes the parameter always comes from Npgsql. That holds here because the service only opens Npgsql connections. Parse calls ToString on the value, which covers Npgsql returning jsonb as text. A test should write a row with an ExtendedData dictionary through raw SQL, read it back, and compare keys and values.